In the enemy encyclopedia, when I move to a page with fewer enemies than the page before, the extra slots still show the earlier page's enemies. Clicking one opens an enemy that does not belong to this page. Only the current page's enemies should be visible.

When a page loads, the code walks EnemyLevelPropertyConfig.sceneMap for that page and fills the slots in enemyBaikeItemList in order, using itemIndex as a running count. Enemies without an icon get no slot. The code never touches slots beyond that count, and its own comment says they keep old data. So a short page leaves a stale enemy from the previous page sitting in its trailing slot, and that slot can still be clicked. The fix is to hide every slot whose index is at or past the filled count, and show the ones below it. Slots hidden on an earlier short page then come back on a fuller page.

To do that, itemIndex has to live outside the sceneMap check, so it is simply 0 when the page has no entry. A page with no entries would hide every slot, yet ShowInfo still reads slot 0. I keep the note that at least one slot is required, because the code still relies on that. I prefer hiding over clearing each slot's data, because it also removes the click target. The test goes to the last page, which has three enemies, then clicks enemy4. It should report that no active object is found, instead of showing page 4's enemy.